In the change-deck-name popup, the favourite marker never lights up for the player's master deck, so players can't see which deck is their favourite. Also, when the submitted name is the placeholder "none" name and the favourite flag is unchanged, the popup should just close without calling the server, as it already does for an empty name.

The favourite check takes the `UserDeck` at `decks[index / DECK_SIZE]` and compares it with `GetUserDeckFor(DECK_PURPOSES.MASTER)`. That method returns an int, the deck index stored in `deckFor`, so a `UserDeck` is being compared with a number. That comparison is probably always false, so `isFavoriteDeck` never holds. I could look up `decks[GetUserDeckFor(...)]` and compare the two deck objects, but that relies on whatever equality `UserDeck` has. Comparing the integer deck index `index / DECK_SIZE` directly with the stored index is simpler and compares like with like.

The name result currently treats only `errors.emptyString` as "nothing to save". When the validated name comes back as `errors.noneDeckName`, it should take the same path. If the favourite indicator is inactive, the popup closes with no server call. Otherwise the existing handling in that branch still applies.

Tests should cover three things:
- The master deck's slot shows as favourite, and other decks don't.
- The placeholder name with no favourite change makes no request.
- The placeholder name with the favourite toggled still goes through that existing path.